Deep-link purchases build their store SKU from a hard-coded product prefix instead of the prefix the store actually registers products under. A link naming an offer may therefore not match a store product. Also, after a purchased offer's reward is delivered, a per-product saved reward entry can remain in PlayerPrefs and should be cleared too.

In the Deeplinks code, both the text-form IAP path (which splits "sku-coins" and parses the coin count) and the JSON-form path build skuString by concatenating the literal "com.sonypicturestelevision.smurfslostvillage." with the link's product name. That duplicates the prefix the Iap class already defines as kProductPrefix. If the two ever differ, deep-linked offers look up a SKU the store never registered. I'll reference Iap.kProductPrefix in both places so there is one source of truth. The JSON branch still computes skuString before the null/empty check on sku. That ordering is harmless, so I'll leave it alone.

ClearRewardAmount currently rewrites only the JSON dictionary stored under PlayerPrefsRewardKey. Rewards are probably also saved under a per-product key of the form PlayerPrefsRewardKey + "_" + productId, so I'll delete that key first, before the try body reads the dictionary. DeleteKey on a missing key is a no-op.

A test should drive "iap-coinpack2-7000" through a deep link. Unpaid, it should show the fail popup and grant nothing. Paid and verified against kProductPrefix + "coinpack2", it should grant the coins, leave no per-product PlayerPrefs key, and confirm exactly one transaction.